When a character has no dialogues left that are available, picking a random dialogue crashes with an out-of-range exception instead of failing gracefully. It should log the existing error and then return an empty string so that callers don't crash.

GetNextRandomDialogue refreshes the unspoken keys, then filters _unspokenText with IsAvailable. If the filtered list is empty, Log.ErrorIf reports it, but execution carries on. _rng.Next(0, 0) then returns 0, and indexing an empty list throws. The log message is therefore always followed by a crash, and the summary comment describes that throw as expected behaviour.

I'm adding an early return of string.Empty right after the ErrorIf whenever the count is zero. I'm keeping the existing log call so the diagnostic still appears, and I'm updating the doc comment to describe the new outcome. The summary also notes that the chosen key isn't removed from the pool, and I'm leaving that untouched. Callers probably need a look to check how they handle an empty string, for example whether they display or look up an empty key. A test should use a character with no available dialogue keys and assert that the method returns an empty string without throwing.